The WebGL player build program misspells "Emscripten" as "Escripten" throughout its SDK setup. This affects the private SDK field, the locals that hold the platform folder suffix, the toolchain path and the dependencies path, and every place those values are used. The code works, but the wrong name makes it harder to search for Emscripten-related code and invites the misspelling to spread into new code. All of these names should use the correct spelling. Folder names, the Python and cache paths, constructor arguments, and build behaviour must stay exactly as they are.

The build program's constructor reads the WebGL config. It picks a host-specific suffix ("Linux", "Mac" or "Win") through HostPlatform.Pick and derives two folders under WebGLBuildToolsDir from it: Emscripten_FastComp_<suffix> for the toolchain and Emscripten_<suffix> for dependencies such as the bundled Windows Python. It then builds an EmscriptenSdk and stores it in a field called m_EscriptenSDK. The locals holding the suffix and the two paths are escriptenPlatformPath, escriptenPath and escriptenDependenciesPath. The field is read again in MakePlatformBuildLogic, which passes it to WebGLBuildLogic, and later when an EmscriptenToolchain is constructed for the deployed player.

None of this is a functional bug. The identifiers are just misspelled: "Escripten" is missing the "m". The actual folder names in the interpolated strings are already spelled correctly ("Emscripten_FastComp_", "Emscripten_", "/Emscripten"), and so are the type names EmscriptenSdk, EmscriptenToolchain and EmscriptenArchitecture. That leaves the code inconsistent with itself. Anyone grepping for "emscripten" misses the field and the locals, and the wrong spelling is likely to get copied.

The fix is a pure rename. The field becomes m_EmscriptenSDK and the locals become emscriptenPlatformPath, emscriptenPath and emscriptenDependenciesPath. I keep the existing "SDK" capitalization on the field instead of changing it to "Sdk" to match the type name. Fixing the spelling is the point; changing the casing convention would widen the change with no clear benefit. I also leave the string literals alone, because they name real directories on disk and are already correct.

Every reference has to move together. That covers the two path interpolations that use the platform suffix, the Windows python.exe path built from the dependencies folder, the toolchain-path and cache-folder arguments to the EmscriptenSdk constructor, the assignment to the field, and the two later reads in MakePlatformBuildLogic and where the EmscriptenToolchain is built. The field is private by default and the locals are scoped to the constructor, so the rename probably doesn't reach other files. Still, I should search the project for the old spelling to make sure nothing else, such as a partial class or reflection by name, relies on m_EscriptenSDK. Renaming escriptenPath to a slightly longer name also shifts the column of the trailing inline comments on the constructor arguments. I'll adjust the padding so those comments stay aligned with their neighbours.

The edge cases are just about not changing behaviour. The Linux Python choice between /usr/bin/python2 and /usr/bin/python, the Mac path, the Windows bundled Python path, the cache folder under the toolchain path, and the config file location under m_Artifacts must all resolve to the same strings as before. The argument order to EmscriptenSdk must not shift either, so the wasm/asm.js architecture choice driven by WebGlConfig.useWasm still lands in the same parameter.

No new test is really needed for a rename. The compiler catches any reference I miss. If there is coverage around this build program, the useful check is that the EmscriptenSdk it constructs gets the same toolchain path, Python path and cache folder for each host as before. A WebGL build should still produce identical output.